Multilanguage strings that go through the common converter do not know the application's current context, probably the active language, so they can come out in the wrong language. The converter needs access to the application context as soon as the container is built, before anything converts.

Right now the container setup registers ApplicationContextProvider as the single IApplicationContextProvider and then returns builder.Build() directly. The converter in the common helpers namespace lives outside the container. It is probably invoked by serialization or binding infrastructure that Autofac never constructs, so constructor injection cannot reach it. The result is that it has no way to ask which context or language is active.

Rather than have the converter build its own provider or use a service locator, I keep the built container in a local and resolve the singleton IApplicationContextProvider. I hand it to a static setter on CommonMultilanguageStringConverter, then return the container. The converter and the rest of the app then share the same instance. That setter and the converter's use of it live in the common project. Every caller of this build method, tests included, now wires the converter as a side effect. I still need to check what the converter does if it is used before the provider is set, for example in unit tests that skip the container, and it probably should fall back sensibly instead of throwing. A test should build the container and check that the converter's output follows the language of the resolved context provider.